The same HEC-RAS river reach fixture text, Creek/Upper with its three Reach XY vertices, is pasted verbatim into both the river reach record test and the cross-section conversion test. Keep a single shared definition so both tests read identical input and cannot drift apart when the fixture is edited.

Right now RiverReachChainagesRunAlongItsVertices builds its reader from a local const string, and SectionOnAReachBecomesAMike11SectionWithBankStationAddedMarkersAndRoughness in XsectionConversionTests passes an identical raw literal to RecordReadTests.Reader. The text has to match character for character, including the padded reach and river names, the column-aligned coordinates and the trailing blank lines, because HECRAS4p10_RiverReach.Read parses it positionally. Two copies means an edit to one could quietly break agreement with the other.

I'll lift the literal into an internal const on RecordReadTests and have both tests use it. The conversion tests already call RecordReadTests.Reader, so referencing a member on the same class follows that existing pattern, and I don't need a separate fixture class. Internal is enough because both tests are in the same assembly. The raw string's indentation has to stay aligned with its closing delimiter so the content doesn't change. Neither test's assertions need to change. Both should still pass on the same input, which confirms the text is unchanged.